The Visual Studio management code carries misspelled identifiers. A connect-method parameter is called RhapsodyLaguage, and local variables elsewhere are misspelled too. This makes the interface and the code around it harder to read and search. Correct the spellings and leave behaviour exactly as it is.

The interface declares ConnectToRhapsodyCorCpp and ConnectToRhapsodyCSharp. Each takes a VsRhapsodyLangauge parameter named RhapsodyLaguage, which is misspelled and also awkward to read. I'm renaming the parameter to language. That is short, and the type already says which language kind it holds. C# parameter names are not part of the signature for overload resolution or implementation matching, so implementers compile unchanged. The only callers that could break are ones using named arguments, which probably means grepping for "RhapsodyLaguage:". I'm leaving the type name VsRhapsodyLangauge alone, even though it is also misspelled. Renaming the type would ripple through every reference in the project, and that belongs in a separate cleanup.

In the implementation file I'm fixing the locals builDone, activeConfiguratioName and fileExtenstion. These are purely local renames, and the logic, comparisons and trace text stay the same. There is no behaviour to test, so a successful build is enough to confirm the change.